In the block that places the line-name label beside the outdoor unit, the label text is copied into a local string that does nothing beyond aliasing `gs_LN`. Tidy this so the measure, draw and DXF export calls read the value directly. Drawing and DXF output must not change.

Right now the label code copies `gs_LN` into a local `ls_LN`. It then passes that local to `_g.MeasureString`, `_g.DrawString` and `DXF_MLTEXT`. The local is never changed in between, so it is only an alias. It adds noise, and a reader may wonder whether the text is meant to differ from the field. I'll drop the local and pass `gs_LN` directly to all three calls. I'm not trying to make the measured and drawn text consistent, because they already use the same value. The coordinates stay exactly as they are: `li_SrtX + 2` and `li_SrtY` for drawing, and `li_SrtY + 4` for the DXF text.

One edge case is whether `gs_LN` could change between the copy and its uses. Nothing in this block writes to it, but it is a field, so I should check that these calls don't touch it. If it is a property with side effects, that also needs a look. A regression check should confirm the label's on-screen position and the DXF MText output are unchanged for a typical line name, and also for an empty one.